The managed smart-object wrapper does not fit the rest of the geometry model. Code that holds a native smart-object record cannot wrap it the way points, arcs and other kinds are wrapped. The feature count works out its byte span by casting each native pointer to int first, which is a poor fit for 64-bit addresses. The kind is read from a native field name that no longer matches the record. Callers also have no way to index a smart object's features by position. The wrapper needs to build cleanly, report the right kind and count, and allow indexing by position.

Today SmartObject reads nativeWrapper through the base class, so it probably sees the generic geometry pointer and not the smart-object record. SmartType reads a SmartType field, which the native record now calls Kind. Count narrows _Finish and _Start to int one at a time before subtracting and then shifts right by 4, so each feature counts as 16 bytes. GetFeature returns a bare SmartObjectFeature, and that name is probably ambiguous now that an interface-side type of the same name is in play. No constructor takes a native smart-object pointer, so a factory has nothing to call for this kind.

I will shadow nativeWrapper with a typed BravaZa.GeoCAD.SmartObject* view that casts base.nativeWrapper, so the existing member accesses resolve against the right record. I will add an internal constructor that takes that pointer and passes it to the base as a Geometry*, the same way MapSheet does it. SmartType will read Kind. Count will subtract the two pointers as byte* and narrow only the difference to int before the shift. That keeps the whole address in play and not two truncated halves, and it still keeps the comment's example that a 48-byte span gives 3. GetFeature will name Interfaces.SmartObjectFeature explicitly. A read-only indexer returning object will forward to GetFeature. Like GetFeature, it does no bounds check against Count, so the comment in GetFeature keeps telling callers to stay within 0 to Count - 1. The Modules and Exceptions usings look unused here, so I can drop them.

The factory and any code that built features with the old name still need a look. Tests should check three things. A smart object with three features reports Count 3. SmartType matches the native Kind. The indexer and GetFeature agree for each valid index, and a wrapper made through the factory shares its record with the original.